In flying mode, the speed, strafe speed, velocity cap and velocity damping set in the flying init values have no effect: the mover keeps whatever values it already had. Designers need flight to honour the values they pass in. Climbing and descending should also push with the plain configured speed, not with that speed scaled by the multiplier used for horizontal movement.

Init today takes only target and forwardGenerator from FlyingInitValues and then sets up the Rigidbody. The speed, strifeSpeed, maxVelocity and dumpVelocityValue fields are never copied from the init values, so the tuning passed in is ignored. The fix is to copy those four in Init, alongside target and forwardTransform, before the Rigidbody setup. Every later use then sees the configured numbers: the horizontal force, the per-frame damping that multiplies velocity by dumpVelocityValue, and the maxVelocity cap.

For vertical movement, up and down currently add a force of speed times multipler on the y axis. I want the configured speed alone there, so I drop multipler from both branches and keep the signs as they are. Horizontal force stays multiplied by multipler. The forward term will read _speed instead of speed, and how _speed relates to the newly assigned speed still needs a check. A test should pin down three things: after Init, the mover's speed, strifeSpeed, maxVelocity and dumpVelocityValue match the init values; the up and down forces equal plus and minus speed whatever multipler is; and velocity never exceeds maxVelocity.